The number-entry validation in this view repeats itself. For both the first and the second position, an empty-text check shows the same "حدد العدد" alert and focus as the numeric-parse check right after it. I want each field validated in one place, with exactly the same user-visible behaviour, so the handler is shorter and the two checks cannot drift apart.

Right now, for `Frm0EntIntX` and again for `EntIntA`, the handler first tests whether the text equals "". If so, it shows the "خطأ / حدد العدد / موافق" alert, focuses the entry and jumps to `AZOrdRun1`. It then runs `int.TryParse(text ?? "0", out ...)`, and a failed parse shows the same alert and focuses the same entry. The empty check adds nothing, because `int.TryParse` already fails on an empty string, so that input reaches the identical alert either way. A null text is coalesced to "0" and parses as 0. It never matched the `== ""` test before, so it behaves the same once that test is gone.

So I drop the empty-string block and keep the single parse check. I also declare `parsedX` and `parsedA` inline as out variables. I add a short comment saying that empty or non-numeric text is refused and null counts as 0, so nobody re-adds the redundant test. Nothing downstream changes, since the parsed variables keep their names. A test should pin three cases for each field: empty text and non-numeric text both raise the alert and move focus back to the entry, and null text continues as 0.